The server edition needs to reach the vendor's licensing API at an address chosen per installation. Today every call to that API (license lookup, module activation, practice e-mail, telemetry, update check) uses one fixed address built into the code. Operators who need to use a test endpoint or route traffic through a local relay cannot do so without a rebuild. The address should come from the server's configuration file beside the binary. When nothing is configured, the current address should still be used, so the desktop applications and existing installations behave exactly as before.

Right now ApiManager writes out the full vendor address in five places. GetLicensesAsync interpolates licenses/{email}, and the module activation posts to licenses/{email}/{module}. The practice e-mail submission posts to practice_email, telemetry posts to telemetry, and the update check fetches update. Each literal repeats the same scheme and host, so changing the target means editing all five and shipping a new build. The new server host loads its settings from a JSON config file next to the binary, and the vendor address belongs there with the port and database folder.

I am putting the address in one public static property, ApiBaseUrl, with a default equal to today's address, and I build every request URL from it. A constructor argument would look more natural, but ApiManager is created ad hoc with new ApiManager(_logger, appState), for example in SettingsManager after a save. Every such call site would then have to carry the address. Putting it on IAppState is the other obvious place, but that interface is implemented by each app type, not only the server, so they would all need a new member. A static value set once at server startup, before anything creates an ApiManager, touches none of those callers. The default keeps hosts that never set it on the old address.

The main edge case is the separator. The paths are appended directly with no slash added, so the configured value must end in a slash or the host and the path run together. The default and the server config's default both do, but a hand-edited config might not. I keep the paths exactly as they are today, including the email being inserted unchanged. On the server side, Program sets ApiManager.ApiBaseUrl from the config's vendor URL. Separately, I wrap SettingsManager's practice-mail call in a catch for HttpRequestException, so that an unreachable vendor API after settings are already stored only logs a warning.

A test should set ApiBaseUrl to a local stub and check that each of the five operations requests the expected path under it. A second check should confirm that without any assignment the default still produces the previous full URLs.